In the OnModelCreating setup for DocumentFile and FileCustomProperty, the lambda parameters use names like `r` and `rp`. These letters don't match the entity names and seem left over from some earlier naming. I want the parameter names to match the entities so the mapping reads clearly. Model behaviour must not change.

In OnModelCreating, the key and relationship configuration for DocumentFile uses `r` as its lambda parameter in HasKey, HasMany and HasPrincipalKey. The composite key on FileCustomProperty uses `rp`. Neither letter relates to DocumentFile or FileCustomProperty. A reader has to stop and work out what `r` refers to. Next to the `cp` already used in WithOne and HasForeignKey, the mix looks inconsistent. I'll rename `r` to `d` for DocumentFile and `rp` to `cp` for FileCustomProperty, which matches the existing `cp` convention in the same chain.

This is purely cosmetic. Lambda parameter names have no effect on the EF Core model. The keys, the composite key on DocumentFileId and PropertyName, and the relationship all stay exactly as they are. Nothing else needs to change, and no migration is needed. Existing tests should keep passing, and the only check worth making is that the generated model snapshot shows no difference. I'll leave the later `b =>` builder block alone.